When a new item is added to the MMS list, the receiver's ItemAdding handler fails. It reads the title from the list item and writes the MMS link back to it, but no list item exists yet at that stage. The wanted outcome is that every new item is saved with its MMS link filled in from its title. The log writer should also stop leaking EventLog handles.

Today ItemAdding reads properties.ListItem["标题"] and assigns properties.ListItem["MMS"], then calls Update. In an adding event the item has not been created yet, so ListItem is probably null and the handler throws before the link is ever set. During ItemAdding the new values live in AfterProperties, keyed by internal field name. So I read "Title" instead of the display name "标题", set AfterProperties["MMS"] to the same "mms://media.example/" string built from the file name, and let SharePoint save it with the item. I drop the Update call because there is nothing to update yet. I could move the logic into ItemAdded and update the item there, but that means a second save and the event runs again.

The host harness that drives this receiver has to match. It sets AfterProperties["Title"] before calling ItemAdding, then creates the item and copies the AfterProperties into it. A test should check that the saved item's MMS field equals the link followed by ", " and the file name taken from the title. A missing Title would still throw. WriteLog now disposes its EventLog through using.